The example scripts used by the test suites carry opaque prefixes such as f1-, f2-, c4- and e1- (f1-cutscene-walk.txt, c8-fire.txt, e1-car.txt). The prefixes say nothing about what a script covers, and they make the scripts hard to find, browse or refer to. I want each example script named only for what it exercises, for example cutscene-walk, tutorial-walk, hints, dialogs, fire, taxi and car-walk. Every test that loads a script should keep finding it under its new name, so the suites behave exactly as they do now.

Today the presentation tests load their scenarios with HostRun.Run and an "include examples/..." command. The file names all start with an f-number: f1-cutscene-walk, f2-tutorial-walk, f2-hints, f3-dialogs, f4-mscene-walk, f5-effects, f6-editor-tools and f7-data. Other suites follow the same scheme. The city tests use e-prefixed names through the same include form. The quest, street-job and event-quest tests use c-prefixed names through HostRun.RunFile. The letters and numbers look like grouping or sequence tags, but they are not explained anywhere a reader would look, and two files can share a number (f2-tutorial-walk and f2-hints). That is the problem: the names index into some outside scheme instead of describing their content.

The fix is to rename the example files and update every string that refers to them. In most cases I just drop the prefix: cutscene-walk, tutorial-walk, hints, dialogs, mscene-walk, effects and editor-tools in this file. A few names need more than that, because the bare remainder would be vague or would collide. "f7-data" becomes "data-helpers", since "data" alone says nothing. On the quest side, "c1-quests" becomes "quest-chain". In the city suite, "e1-car" and "e1-enter" become "car-walk" and "car-enter", which keeps the two car scripts recognisable as a pair, and "e4-ai" becomes "npc-ai".

The obvious alternative is to keep the prefixes and add a README that maps them to meanings. That leaves the indirection in place, and it still lets two scripts share a number. Another option is to change how HostRun resolves names, for example by stripping prefixes at lookup time. That is worse: the test strings would disagree with the files on disk, and the lookup would hide the mismatch. A plain rename keeps the test strings equal to the real paths.

The edge cases are collisions and references from elsewhere. Some scripts may include other scripts by name. If any example file contains an "include examples/f..." line or something similar, it must be updated too, or that nested include will break at run time. I still need to grep the examples directory for old prefixed names. RunFile probably resolves relative to its own folder, so the quest and event files only need their base names changed. I should also confirm that no new name clashes with an existing file once the prefixes are gone, for instance that "fire.txt" or "race.txt" does not already exist. Any documentation or CI script that mentions the old names needs the same update.

Nothing in the assertions changes. Every Contains, StartsWith and EndsWith expectation in this file stays exactly as it is, and so do those in the city, quest, street-job and event-quest tests. The scenario content is meant to be byte-identical, and only the file name differs. If an assertion starts failing after the rename, that points to a content edit or a missed nested include, not to anything intended.

No new test is needed. The existing tests already show whether the rename worked: if a file is missing under its new name, HostRun will presumably fail to load it, and the output assertions will fail. Running the full suite and getting the same results as before is the check. As an extra safeguard, a search for the old prefixed names across the repository should come back empty.